The composite label control for description, value and unit never creates its three inner labels. Every mask that uses it ends up with Font and Mask set to Nothing by the designer. A fresh instance should come with usable labels, sensible default widths and spacing, and a proper layout.

The designer half of LabelDescriptionValueUnitLanguage declares labDescription, labValue and labUnit but never instantiates them. Every property that forwards to them therefore sees Nothing. When the control is placed on a mask, the designer probably serializes exactly that, so each mask writes Font and Mask as Nothing. I want to fix this once in the control and not patch every mask. The hand-written part is the right home for it, because the designer part is probably regenerated and would drop manual edits.

I'll add a parameterless constructor. It calls InitializeComponent first, then creates the two LabelLanguage instances and the LabelMaskedLanguage with widths 200, 100 and 50 and adds them to Controls. It sets both paddings to 2 and the height to 23, and finally calls setzeControls so the children are laid out. I assign m_PaddingBetweenDescriptionAndValue and m_PaddingBetweenValueAndUnit directly and not through their properties. The property setters may trigger a relayout, and that layout would be better run only once, at the end. Whether setting Height also triggers layout still needs a look. A test should check that a new instance has three non-Nothing children with those widths, a height of 23, and a Font and Mask that are not Nothing.